In the dict demo form, typing an action into the action box instead of picking one makes Go fail, because no item is selected. A lookup with no results leaves the client connection open. Repeated database listings add duplicate entries to the database list. Go should work with a typed action, clean up every time, and keep the list free of duplicates.

Go reads the action through `cmbAction.SelectedItem.ToString()`. The load handler sets `SelectedIndex = 0`, and its comment counts on that to keep `SelectedItem` from being null. But the box takes typed text, and once a user types, no item is picked, so `SelectedItem` is null and the call throws. I'd rather read `cmbAction.Text`, which always holds what the user sees, than guard against null. Anything that is not "match", such as "look up", then falls through to the define branch. That is the behaviour I want, so I need to reword the load comment. Both `DictNoResultException` handlers return early without calling `client.Quit()`. I'll add the call there; I still need to check how the success path closes the client.

The database loop adds every key to `listDatabases` on each run, so I'll skip keys the list already holds. The `results` text is still built in full. A test should run define "cat", clear the selection, type "look up", press Go again, and expect the same output.